Test isolation is incomplete. A type that holds any static readonly field has none of its statics captured or restored between tests. So PhotonNetwork.SendMonoMessageTargets, which the way to the lobby sets to null, leaks into later tests. Today that has to be patched by hand after each restore. Every mutable static should come back to its launch value.

LaunchStatics walks the game's types and collects each type's declared static fields, dropping literals. If any of those fields is init-only, it skips the whole type. The idea was that the runtime may fold readonly values into compiled code, so writing them back is unreliable. Skipping the type throws away its ordinary mutable statics too. PhotonNetwork is one such type, so SendMonoMessageTargets is never snapshotted. That is why BootBare resets it by hand to a new HashSet after Restore.

The narrower rule is to filter per field: leave out literals and init-only fields, and keep everything else on the type. The folding concern applies only to the readonly field itself. Reading the remaining fields still runs the static initializer, as before. With this in place, BootBare can drop its manual reset and the System.Collections.Generic import, and rely on Restore alone. A test should pin this down. After one test reaches the lobby (which nulls SendMonoMessageTargets), BootBare in the next test should find the field back at its launch value.